The component database tests in ComponentsDbTests have two problems. First, they always load their fixture data into the same fixed schema. When several checkouts of the project run the suite against the same database server, each run reloads the data another run is using, and tests fail for no clear reason. Each checkout should get its own schema. Second, when the child test program exits with a non-zero code, the assertion reports only the exit code. A failure should also show what the child printed, so it can be diagnosed without rerunning by hand.

Right now ComponentsDbTests uses the constant Schema "infoasilo_comptest". The lazy caricamento step loads that schema, and each Scenario passes it to the CompChild executable. Because the name is fixed, two checkouts on one server write to the same schema and reload each other's data partway through a run. I want a name that is stable for one checkout and different across checkouts. Deriving it from the checkout directory does that: I take the last segment of Suite.Root, lowercase it, keep only letters and digits, and prefix it with "infoasilo_comp_". Stripping everything else keeps the name a plain identifier, with no dashes, dots or spaces. One edge case is two checkouts whose folder names differ only in punctuation. They would still collide, and I accept that. Because the name is no longer a literal, Schema becomes a static readonly field instead of a const. I also need to check that nothing else depends on the old literal, such as a cleanup script or a database setup step.

The child runs through Suite.Run, which only returns an exit code. The assertion Assert.Equal(0, …) then tells me nothing about why the child failed. I could extend Suite.Run, but other tests probably use it. So I'll add a local Run helper in this class. It starts mono on CompChild.exe with standard output redirected, in the exe's own directory. It sets MONO_IOMAP=all and, when a registry path is given, MONO_REGISTRY_PATH. I'm inferring that Suite.Run already sets those and will confirm it before replacing the call. The helper reads all output before calling WaitForExit, which avoids a pipe deadlock. It then asserts that the exit code is 0 and puts the arguments and the output in the failure message.

The child's path moves into a single static field, because both Scenario and the stampe test currently rebuild it. A test should show that the derived schema name contains only lowercase alphanumerics after the prefix, and that a failing child's output appears in the assertion message.